The Folder Locker's lock and unlock need to be exact opposites, and nothing checks that today. Locking a folder should add one explicit rule that denies Everyone full control. Unlocking should remove exactly that rule and leave any other rules on the folder as they were. Locking a path that does not exist should report "The folder could not be locked." and leave nothing behind, so a folder created later at that path starts with no explicit rules. A test should hold all of this in place.

Today the lock/unlock handler reads the folder's DirectorySecurity through the static Directory.GetAccessControl and writes it back through Directory.SetAccessControl, both keyed on TextBoxFolder.Text. It builds a FileSystemAccessRule for "Everyone" with FullControl and Deny. On lock it calls AddAccessRule, and on unlock it calls RemoveAccessRule. The weak spot is RemoveAccessRule. It does not look for that exact entry. It removes the given rights from any deny entry for the same identity that it considers compatible, so it could also cut into a different Everyone deny rule that was not added by the locker. RemoveAccessRuleSpecific removes only an entry that matches the rule exactly, which makes unlock the true inverse of lock. I prefer that to reworking how the rule is built.

While I'm in this code I'll wrap the path in a DirectoryInfo once and use its GetAccessControl and SetAccessControl, so reading and writing go through the same object. The test will read rules the same way. A missing folder should still throw inside the Try, and the existing catch then shows "The folder could not be " plus the reason. Nothing on that path should create the directory.

The test creates a temp folder, opens the Folder Locker and locks the folder. It then checks that there is exactly one explicit rule, that it is Deny and FullControl, and that its identity is the World SID, read back as a SecurityIdentifier. After unlocking, the folder must have no explicit rules. Locking a missing subfolder must produce the error message after the two success messages. Creating that subfolder afterwards must show no explicit rules.